The existing form tests cover only part of the programmer window. Three user-facing behaviours have no coverage: reading module information, which should show the version, serial number and formatted manufacture date, or "Unknown" when the module has no database record; the terminal tab, which sends typed text and shows the module's echo, and whose auto-refresh must stop when the user leaves the tab; and the test-send feature, which must deliver a thousand numbered lines to the module. Without tests, regressions in these paths would go unnoticed. Tests for all three are wanted.

The test class already drives Form1 through helpers. Get is used in the existing tests to pull named controls, and Start and Wait are probably defined alongside it for opening the form against the simulated module and polling for asynchronous results. The existing tests stop at toolbar state, such as toolStripButton2 being checked, so the module information readout, the terminal tab and the bulk test send have nothing pinning their behaviour.

For module information, the date comes from the module table in the er_programmer database, keyed by ModuleID. I'll seed a row for serial 10001 with 2024-03-05. First I delete any existing row so reruns don't collide. Then I click button1 and assert the exact text in richTextBox2: version ER400TRS-03 V1.0.0, serial 10001, and "Tuesday 5th March 2024". The exact match checks the ordinal suffix and the weekday formatting. I'll also check that the ER_CMD#S? query appears in the richTextBox1 log. The edge case is a serial with no row, so I reuse the same command to delete the row, click again, and expect the text to end with "Date Manufactured:\tUnknown".

For the terminal, I select tabPage3, type into textBox12 and press button8. The echo arrives asynchronously, so I wait until richTextBox3 contains the text before asserting. Ticking checkBox3 should enable timer1. Switching back to tabPage1 should disable it. That pins down that polling doesn't keep running against the serial port while the tab is hidden.

For test sends, the reliable observation point is the capture file that records what reaches the module. I note its length before acting, press button32 and button43, and wait until " 999\r\n" appears. Then I take only the new tail from that offset, so earlier tests' traffic doesn't interfere. The tail should start with the alphabet-and-digits prefix, the default terminal placeholder text and " 0\r\n". It should contain exactly 1000 newline-terminated lines, which catches both dropped and duplicated sends. No production code needs to change. These tests only describe current behaviour, though it is worth confirming that the capture file exists before Start returns.